Several document-query helpers in the plugin declare and allocate local objects that are never read, such as document lists and a data table. This clutters the code and adds compiler warnings. Clean them up without changing how any query behaves.

In GetJpkDocumentsById and GetJpkVat7DocumentsById, each method creates a `docs` list of IDocument right after its CResult. The rest of each method works through the document type and the conditions and never uses that list. In the later helper, a DocumentsDataTable named `temp` is created inside the try block. Nothing appears to read it, while the real `docs` list right above it is still needed. These are leftovers. They cost an allocation per call and probably trigger unused-variable warnings, so the fix is simply to delete the declarations. Neither constructor looks like it has side effects anyone relies on, though I should confirm that DocumentsDataTable's constructor has none before dropping it.

This belongs to a wider tidy-up across the plugin. In the same pass, temporaries that are returned straight away become direct returns, and redundant IDimension casts around FDimensions.Save are dropped. Since behaviour should not change, existing tests of these queries should keep passing. A check that they return the same reports for a given set of ids and conditions pins that down.